Entering an amount like "2.000" or "1.250.000" in Turkish style, with dots as thousands separators, is read as 2 or 1250 because the last dot is taken as the decimal point. Such entries should parse as two thousand and 1,250,000, while "12,50" and "12.5" should keep working.

The parser swaps every comma for a dot, finds the last dot, strips the dots from the part before it and uses what follows as the decimals. That suits "1.250,50" and "12.5". But when the text has no comma and its dots mark three-digit groups, the last group becomes the fraction, so "2.000" comes out as 2.000, which is 2. For a shopkeeper entering amounts in Turkish format this is a serious misread.

Before the last-separator logic runs, I check the raw input against a strict thousands pattern: an optional minus, a leading digit 1–9 with up to two more digits, then one or more groups of a dot and exactly three digits, and no comma anywhere. If it matches, I drop the dots and parse the result as an integer. Otherwise the existing path runs unchanged. Checking the original string rather than the comma-normalized one matters, because "2,000" should still mean 2.000, a decimal. The cost is that "1.500" now means fifteen hundred, never one and a half. I accept that as the likelier intent. "0.500" does not match because of the leading zero, and "12.50" does not match because its group has two digits. Tests should cover "2.000", "1.250.000", "-1.000", "2,000", "1.250,50", "0.500" and "12.5".